The main configuration form does not build right now. Several calls that read values from the recorder, and every call that fetches the currently selected recorder, pass their result variables in a way that does not match how those methods are declared. The form's startup also calls a setup step that does not exist yet. That setup step has four jobs: listen for USB recorders being plugged in or removed, flag the configuration as modified when the user edits any tab, restore the last tab, file counter start and download folder between sessions, and list the connected recorders at launch. The form should build and start up with all of that working.

The form calls DVR.GetVideoFileCounter, GetCFCardInfo, GetCFCardRecordingTime and GetCFCardFileCount, and its own GetSelectedDevice at nine call sites, all with out arguments. The methods take their argument by ref. The colour dialog, for example, already calls DVR.Controller.GetCameraColorAttribute with ref, and I expect the DVR wrapper's methods are declared the same way. I still want to confirm each signature before editing. The mismatch is a compile error, so the fix at every call site is to pass ref.

Passing by ref needs each variable to be assigned before the call. Most are: fileCounter starts at 1, Seconds and fileCount at 0, and every local DVR at null. cfInfo is assigned somewhere above its use, and I need to look at that to be sure it is definitely assigned. ref also suits the comments in these handlers. They say the UI changes only when the read succeeds and otherwise keeps its previous value, and with ref a failed call can leave the caller's value as it was. In the load handler, a failed GetSelectedDevice falls back to a new DVRConnection, so a null DVR still cannot get past it.

The startup code already calls InitializeConnections, but the method is missing. I am writing it as an unsafe method. It builds a device-interface broadcast filter with dbcc_size set to sizeof the struct, devicetype 5, and the USB device interface GUID. It then passes the filter to Module1.RegisterDeviceNotificationW along with the window's handle as a pointer and flags 0, and keeps the result in hDevNotify. With that in place, WM_DEVICECHANGE reaches the form for USB arrivals and removals, not only the volume broadcasts. The struct ends in a one-char fixed name, so sizeof includes the name slot and padding, and the API accepts a size at least as large as the header. Reading Handle forces the window handle to be created. That is fine here because this runs after the designer code. I could register from OnHandleCreated instead, which would survive handle recreation, but the existing call site suggests a single setup step, and I am following it.

The method also walks every tab page and runs InstallEventHandler on its controls, so user edits set the modified flag. It binds tabControl1.SelectedIndex, uxFileCounterStart.Value and uxSaveTo.Text to Globals.Settings with OnPropertyChanged, so the settings follow the controls immediately. Last, it calls ShowConnectedDevices(null, null, false) to fill the device list. Adding the bindings a second time would throw, so this method must run once only. I need to check that the first push from the bindings does not trip the newly installed change handlers and mark a fresh configuration as modified. If it does, the bindings should go before InstallEventHandler, or the handlers need a guard.

Other pieces need checking too. The project must allow unsafe code. The hDevNotify field must exist. The form should release the registration with Module1.UnregisterDeviceNotification when it closes, and I want to confirm that it does. The settings class needs TabSelectedIndex, FileCounterStart and CFCardDownloadDirectory properties with types the bindings can convert.

For testing, the first check is that the project compiles. After that: plugging in and removing a USB recorder while the form is open should update the device list. At launch, the modified flag should be clear, the last tab should be selected, and the file counter start and download folder should be restored. When a device read fails, the file counter control and the card fields should keep their previous values. Each button whose handler depends on a selected device should do nothing when no device is selected.